Daily login counting is wrong, and saved dates can become unreadable. The NowDays setter only counts a new login day when the stored time and the new time are a full 24 hours apart. So a player who plays at 22:00 and again at 09:00 the next morning gets no new login day. The saved dates for NowDays and RateShowTime are also written and parsed in the device's current culture. If the player changes the device language between runs, parsing can fail or misread the date. Login days should follow calendar days, and stored dates should survive a language change.

The NowDays getter reads the "NowDays" string from PlayerPrefs and parses it with DateTime.Parse. When the key is missing, the default is DateTime.Now.AddDays(-2), so the first set always counts as a new day. The setter builds TimeSpans from the full ticks of the stored and new times and takes the absolute difference. It writes the new value and bumps LoginCount only when span.Days is at least 1. That compares elapsed time, not calendar dates, which is why 22:00 followed by 09:00 the next day (11 hours apart) is ignored. RateShowTime has the same format problem: it is written with a bare ToString() and read back with a bare Parse.

For the day check, I take .Date of both values before computing the span. Comparing the two dates directly would also work. Keeping the existing span and Duration() logic preserves the "either direction" behaviour and the debug log, so only the inputs change. Two times on the same calendar day give zero days. Any two different dates give at least one day, including when the clock moves backwards.

For persistence, I write and read with CultureInfo.InvariantCulture everywhere: the default string inside the getter, the write in the setter, and both sides of RateShowTime. Values already saved in a non-invariant culture on existing installs may fail to parse. That probably still needs a look, but it is outside what this task covers. AndroidSDK's FirstStartTime is stored and parsed the same way, so it should move to the invariant culture in step, and its test setup strings must match.

The test should store a date at 22:00 today under de-DE, then switch CurrentCulture to en-US. Setting 23:00 the same day must leave LoginCount at 1, and NowDays must read back as exactly the original DateTime. Comparing DateTime values is better than comparing ToString output here. Setting 09:00 the next morning must raise LoginCount to 2 and store that value. The test should restore the original culture at the end.